Repositories that take search info each talk to it through their own names for the same operations: building the ORDER BY, building the row-number ordering for paging, and deciding whether a query is paged. Each also decides "paged" by its own rule. We want one consistent search-info surface across repositories, so paging and parameters behave the same everywhere and are easier to maintain.

Here the user-activity search calls searchInfo.OrderBy(SortColumnNames, "") for the sort text and searchInfo.AliasOrderBy("tmp", " RowNumber  ") for the row-number ordering. It picks CommandSelectWithPaging when PageSize != 0 and passes searchInfo.Filter straight to Dapper as parameters. Sibling repositories do the same things under other names. They use PrepareOrderBy, PrepareSortingCriteria and DescribeSortExpression, and decide paging from IsForExportToFile or from a NoSort check. I'm moving all of them onto the shared GetSortStatement, GetRowNumberStatement, IsPaged and GetParameters calls.

For this file, the concern is that IsPaged() has to keep treating a page size of zero as unpaged. Otherwise the existing comment about returning every row stops being true, and I still need to confirm that. GetParameters() should probably still expose the filter's properties for the parameters BuildSearchCondition emits, plus anything paging needs. A test should check three things: a zero page size produces the plain CommandSelect with its ORDER BY, a non-zero size produces the paged query, and the named parameters bind. The other repositories change alongside this one, and their callers may need a look too.